The hand-import tests don't cover a hero who flat-calls preflop, then check-raises the preflop raiser's flop continuation bet. Nothing pins the stored flags that the "Check/Raise" and "Raise Continuation Bet" filters depend on. There is also no flop where the hero holds more than one draw at once. A regression here would silently break those filters and the draw statistics. I want such a hand in the imported fixture. It should be found by those two filters combined, and its preflop, flop-action and draw columns should be checked. The row-count expectations need to follow the larger fixture.

The fixture builds a batch of hands with the ParserHands helpers, currently numbered up to 1008, and imports them once. Tests then read single rows through fx.Row, which takes a hand number and, optionally, an extra SQL fragment for the WHERE clause. Nothing in the batch exercises a flop check-raise against the preflop aggressor, so the columns behind those filters (flop_check, flop_raise, pfAggressor, flop_opp_bet) are never checked together. The draw-detection columns are also never checked on a board with two draws at once.

I'll add a builder in the style of WonShowdown, using Table and Act. The cutoff (seat 2) raises to 1.50 and the hero in seat 5 calls for 1.00; the doc comment calls that the big blind. The flop is Jh 5h Qc. The hero checks, the cutoff bets 2.00, the hero raises to 7.00, the cutoff folds, the hero gets 5.00 back and wins 6.75. The comment gives the pot as 7.25 and the rake as 0.50. With 9h 8h the hero has a flush draw plus a gutshot, since a ten completes 8-9-10-J-Q, and no open-ended draw. The hand goes into the same file list so it passes through the real import path.

The test passes both filter fragments verbatim to fx.Row rather than just loading row 1009 and reading the columns. That way it proves the stored values actually satisfy the SQL the filters use, including the ::bit casts. A null row means a filter mismatch, so the NotNull check matters.

On the assertions, preflop should read ccpf 1, pfr 0, first_in 0, fold 0. On the flop, flop_bet and flop_fold should both be 0: a raise is not a bet, and the hero didn't fold. For draws, flop_hero_flushdraw should be 1 and flop_hero_bdfd 0, because a full flush draw shouldn't also count as a backdoor. flop_hero_oesd should be 0 and flop_hero_gssd 1. The hand ends on the flop, so turn_hero_flushdraw and f_hand should be 0, and hand_error should stay 0. Adding a hand also breaks the per-table count test. It expects 7 rows in each of hand_archive, hand_gen, hand_hero, hand_stats, hand_detail and board_master, where 1001 is stored once and 1004 is lost. With one more committed hand that becomes 8, and the check that 1001 is stored once still holds.